The custom axis label collection misbehaves when used through its standard list operations. Out-of-range errors from RemoveAt and Insert report a garbled parameter name and value. Insert rejects index equal to Count, so callers cannot append through it or insert into an empty collection. The non-generic Contains throws for a value that is not a label instead of returning false. Adding through the non-generic Add hooks the item twice. The collection should follow normal IList conventions so that binding code and generic consumers behave predictably.

RemoveAt and Insert build their ArgumentOutOfRangeException with three strings: a format string, "index" and the index text. That matches the overload taking the parameter name, the actual value and the message. So the format string becomes the parameter name, "index" becomes the actual value, and the raw index becomes the message. I'll pass "index" as the parameter name, the integer index as the actual value, and a formatted message built with String.Format. Insert also uses `index >= items.Count`, which the comment admits makes index == Count and an empty collection throw. IList semantics allow Count as an append position, so the upper bound becomes `index > items.Count`. Inserted items still aren't hooked; I'm leaving that alone and keeping the comment accurate.

IList.Contains turns a non-label into null with `as`, and the comment says IndexOf then throws ArgumentNullException. The contract is to answer false, so I'll test `item is CustomAxisLabelItem` first and only then look it up. I need to check that the lookup call binds to the typed Contains and not back to the explicit interface member.

The object-typed IList.Add currently calls the typed Add, which already hooks the item, then calls OnAdd. Going by the comments, OnAdd also hooks, so the label ends up subscribed twice and would probably fire its change notifications twice. Rather than drop OnAdd, which this path also relies on, I'll add straight to `items` and let OnAdd do the single hook. The immediate OnStyleChanged stays as it is. Tests should check that:
- Insert at Count and into an empty list succeeds, and Count + 1 and negative indices throw.
- The exception's ParamName is "index" and its ActualValue is the index.
- Contains on a non-label returns false.
- A label added through IList.Add raises one change notification per later modification.